Double-clicking a line in the plan picture does nothing today. It should open that line's dialog, the same one the Dialog button opens. When the project has no lines at all, the Dialog button, like the Edit menu's Dialog, should open nothing.

Right now DialgBut_ClickEvent beeps and exits only when currentMenuMode is something other than NONE, ADDFIRST or VIEWING. Nothing looks at whether the project has any lines. PlanPic has no DoubleClick handler, so a double-click just acts as two clicks. The first click already picks the line under the cursor into EL. So the simplest fix is a DoubleClick handler that calls DialgBut_ClickEvent when EL is above zero. That reuses the button's mode checks rather than copying them. To cover the empty project I'll add LOP = 0 to the beep condition in DialgBut_ClickEvent, so the button stays off whenever the Edit menu's Dialog is off. The guard goes in the shared routine, not the double-click path, because both ways in need it.

The test uses a DialogAnswerer that records LineNo(1).Text for each Dialog and cancels it. It drags once to pick line 2, invokes OnDoubleClick on PlanPic, and expects {"2"}. Then MNUNEW makes an empty project, and clicking DialgBut should leave the list unchanged.